In the automated-testing component, three level-start methods each keep a local variable for the bonus level to pass to the level manager, and it is misspelled "currentBonsusLevel". The typo makes the code harder to search and read, and "current" suggests it tracks state when it is only the optional bonus definition for the level about to start. Rename it consistently in all three methods to a clear, correctly spelled name. Behaviour must not change: the same level, bonus level, star count and counters should reach LevelManager as before.

Three methods in AutomatedTesting declare a local of type WorldLevelDefinitionManager.BonusDefinitionData named currentBonsusLevel. One is the normal level-start path, where CurrentLevelToTest is incremented before starting. The other two are PlayNextBonusLevelToTest and the trailer path. In each, the variable starts at null. In the normal path it stays null. In the bonus-test path it is set to currentLevel.BonusLevels[CurrentBonusLevel] and logged by name. In the trailer path it is assigned only when CurrentBonusLevel > -1, after that counter is decremented to a 0-based index. Every path then passes it as the third argument to LevelManager.StartLevel.

The only problem is the name. "Bonsus" is a typo, so a search for "bonus" in the code misses it, and the "current" prefix reads as if it shadows a field. It is really a single optional argument built for one StartLevel call. Neither part of the name helps the reader. I'll call it bonusLevel. It reads naturally next to currentLevel and says exactly what it holds.

Because the variable is local in all three methods, the rename cannot affect anything outside them. No field, parameter or public member changes, and no other file has to change. I could also have renamed the fields CurrentBonusLevel and CurrentLevelToTest, or the currentLevel locals, for consistency. But those fields are probably touched elsewhere, for example by whatever reacts to level completion. Renaming them would widen the change and need a project-wide look. So I'm keeping this strictly to the misspelled local. The name bonusLevel must not collide with anything already in scope in these methods. The only nearby names are currentLevel, currentWorld and the fields, and none of them match, so it is clear.

I have to cover every occurrence: the declaration and the StartLevel argument in each method, plus the assignment in the bonus-test and trailer paths and the log call that reads its Name in the bonus-test path. Missing one would break the build, not change behaviour silently, so the compiler catches any slip. The string literals in the Dbug.Log calls, such as "TEST BONUS LEVEL" and "TRAILER Bonus Levelnummer", stay exactly as they are. The log output stays byte-for-byte the same, and anything that scrapes those logs is unaffected.

The edge cases stay as they were. In the trailer path, a CurrentBonusLevel of -1 or below still leaves bonusLevel null, and StartLevel still receives a normal level. In the bonus-test path, an index past the end of BonusLevels still throws on the same indexing expression as before. I won't touch that, because it is not what this task is about. The order of increments and decrements around StartedLevelNr and StartedBonusLevelNr also stays the same.

No new test is really needed for a local rename. A successful build is the main check. If the automated run already has coverage, one run each of a normal level, a bonus level and a trailer entry should confirm unchanged behaviour. A test should pin down three things: StartLevel gets null for a normal level, it gets the BonusLevels entry at the expected index for bonus and trailer starts, and StartedLevelNr and StartedBonusLevelNr keep their current values.